The identity authentication plugin no longer compiles against the current database and auth abstractions. The equality condition on `AttributeCondition` has been renamed, and the plugin's queries for provider-subject identity lookups and media-by-Id lookups still use the old name. The plugin needs to build again and keep doing exact-match lookups.

Right now this file builds its `DatabaseQuerySearchItem` filters with `AttributeCondition.EqualTo`. One filter matches `ProviderSubjectKey` against the `OBROVIK_PROVIDER_AUTHENTICATION_USER_IDENTITIES` table. The other matches `Id` against `OBROVIK_PROVIDER_MEDIA_MEDIA`. The shared enum now spells the member `Equal`. Other code has the same drift: the background jobs provider still uses `EQUAL`, and `OBROVIKInstallationPhase` members are now `Schema` and `Data`. The whole solution needs to settle on the one spelling.

The fix is to swap in `AttributeCondition.Equal` and leave everything else alone. `CaseSensitive = false`, the table names and the lookup flow stay as they are. The comment that only a successful lookup with at least one row stops the insert still holds. I won't add an alias or a compatibility shim in the enum; a plain rename at each call site keeps one name.

This plugin's other partial files also need updating. They have their own `EqualTo` uses in the signup checks, the reset-token query and the conditions helper. They also call helpers under new names: `EnsureIdentityRowAsync`, `RecordAuthEventAsync` with `identifier`/`httpContext`, and `JWTClaimTypes.TalteRexTokenType`.

A test should check two things. Looking up an identity by provider subject key still finds an existing row and prevents a duplicate insert. Looking up media by Id still returns the matching record.